The code carries some noise that adds nothing. Readers are declared as null and then assigned on the next line. Some lines split the same string a second time only to index into the array they already hold. Tidy these spots so the logging code reads plainly, and keep its behaviour exactly as it is.

In this file, the two log readers first declare a StreamReader as null and then assign it right away. I can fold each pair into one initialized declaration. When the input file name is logged, the code splits InputFile into parts and then indexes parts with InputFile.Split('\\', '/').Length - 1. That splits the same string twice just to get a length the array already has. Indexing with parts.Length - 1 gives the same element, since both splits use the same separators on the same string. The one edge case is a name with no separator. There the array has a single element and the index is 0 either way, so nothing changes.

The same cleanup runs across the other files: redundant Substring(0) and ToString() calls, unused writer locals, a stray semicolon, and a comparison to == true. I keep this pass free of behaviour changes, so I leave the readers' close logic and the truncate-to-30 rule alone. A test should pin the logged name for paths with backslashes, forward slashes, and no separator, including names longer than 30 characters.